The Art-Net/sACN receive handler hard-codes 512 as the universe size when turning an incoming universe and slot into a channel key. That number should come from the same shared definition that DMX assignments use, so received data cannot drift out of line with assigned addresses.

Right now the handler sets the starting key to the packet's universe times a literal 512. It then walks the data bytes and uses the same literal in the check that channel is greater than that base, which skips the start-code byte. Both places repeat the number. If they ever disagree with each other, or with how DmxAssignment sizes a universe, received values land on the wrong keys or the start code gets through.

I'm replacing both literals with DmxAssignment.MaxUniverseAddress rather than adding a local constant in this file, so there is one source of truth. It still needs a look that this member exists and equals 512. The comment (slot 1 of universe 2 is key 1024) only stays accurate if it does. A test should feed a packet for universe 2 and check that slot 1 maps to key 1024 and that the start-code byte is not stored.